The test of a single-mission battle clear stops too early. It checks that every enemy is down, that the server records the clear, and that the retry phase is reset. It never checks that the game then moves on to the result screen. That last step needs coverage so a clear that stalls before the result screen does not pass unnoticed.

Today the test kills every CPU object. It waits for the server's "battle" data to show one entry under "cleared". Then it waits for bit 16 of the retry phase id to be clear, which means the next sortie starts anew. After that the test ends. Nothing confirms that the player actually reaches the result screen. The achievement judging is changing at the same time, so that it counts a win once the last wave's CPU team is all dead or the phase is CLEAR_MISSION. That is a good reason to make sure the end-of-battle flow still runs through to the end.

I'll add one more wait after the retry check. It will use Engine.RunUntil and pass once Start.StartScenes.Loaded contains game.GameMain.RESULT_SCENE, with a budget of 600. It comes last, in order, so it pins down that the result scene has loaded once the clear has been sent and the retry data has been reset. A stall anywhere in that sequence should then fail the test instead of passing quietly.